The Play harness's "show" command cannot step into plain lists or arrays, so a path such as ModelCarPaint.CarInfo.0.CarBody gives "-" instead of reaching the element. The item dump also keeps a leading "private" on fields named that way. Tests need to read list elements by index and see clean property names.

When resolving a dotted path, the walker only treats numeric segments as indices when the current object is a Collection, which has GetBaseItem. Any other object falls to reflection, where GetMember("0") finds nothing and the result becomes null. The garage tests need paths like ModelCarPaint.CarInfo.0.CarBody.renderer.sharedMaterial.name. CarInfo is probably a plain array or List, so it breaks there. I'll add an IList check right after the Collection check, so Collection still wins for types that might be both. A segment that is not a number, or an index below 0 or at or beyond Count, yields null. That goes down the same null path as an unknown member rather than throwing. Arrays implement IList, so one check covers both arrays and lists.

Separately, the item formatter builds names by removing "Property" and trimming leading underscores. Fields named with a "private" prefix, such as privateNameProperty, would come out as "privateName". I'll also strip "private" from the name. That is a blunt Replace, so a name that contains "private" in the middle would lose it too. That is acceptable for these models. A test should show a car's body material through a list index and check that an out-of-range index gives "-".